The TPS screen shows wrong coordinate information. When the instrument is connected over a serial port, the coordinate label shows the wrong field of the instrument's response. The east and north values of the position are also formatted as angles instead of distances. Users should see the correct response field, and east and north values formatted as distances, with the same look as height.

After a refresh, the code clears coordLabel. For a Serial port type, it then sets the label to tpsStr[6], an element of the split instrument string. That index picks the wrong field, so serial users see unrelated data in place of the coordinate. The field we want is at index 1. I'm trusting how the response is laid out here, and it still needs a check against a real serial reply. A reply with fewer than two parts would throw, the same as it would with index 6. In the coordinate string, both branches of CoordOrderXY pass pos.X and pos.Y through FormatAngle. East and north are lengths, so they get angle formatting and units that make no sense.

The fix is to use index 1 for the serial case and to swap FormatAngle for a distance formatter. I'm choosing FormatDistanceAlt over plain distance formatting, probably because it gives the coordinate precision wanted for this display. Height keeps using FormatHeight, and the order and naming logic stays as it is. The change has to be made the same way in both order branches, or one of the two settings stays broken. A test should check that both orders show east and north as distances, and that the serial label reads the second field.